Filtering a column by a typed-in value fails when the cell's data type is not one that plain type conversion handles, such as enums, Guids or TimeSpans. Matching either throws or matches nothing. It should convert values the same way the rest of the grid does, and a value that cannot convert should simply match nothing.

When the cell value and the condition value differ in type, the code currently calls Convert.ChangeType with the current culture. It catches only FormatException, InvalidCastException and OverflowException, and returns false for those. Convert.ChangeType only covers IConvertible targets. For enums, Guid, TimeSpan or types with their own TypeConverter, it probably throws InvalidCastException, so those never match. Any other exception type it raises escapes out of the filter evaluation. Widening the catch would stop the exceptions, but those types would still never match. So I want the grid's shared conversion helper, Utilities.ConvertDataValue. It probably goes through type converters and returns null when conversion fails, and I treat that null as no match.

The existing comment's intent holds: the text "10" must still equal a decimal 10, and null or DBNull cell values skip conversion. The condition value is dereferenced before this point, so a null result can only mean a failed conversion. A test should cover "10" against a decimal, an enum name against an enum column, a Guid string, and "abc" against an int, which should return false without throwing.